The main window has no way to open the currency (Valute) form from the secondary registries panel. Operators allowed to manage currencies need to reach it like the other registries. Operators without that permission must not be able to open it.

The main form already has a family of OPEN_* subs, such as OPEN_Turni, that each open one registry form. There is nothing comparable for the currency form, so A062_Valute cannot be reached from the panel. I'll follow the sibling pattern rather than inventing something new. First I exit quietly if Operatore._permessi.TASTO_VALUTE is false. Then I set the wait cursor, suspend layout, and clear Pulsante_03 of the ANAGRAFICHESECONDARIE panel state through the form's indexer, as the others probably do for their own button. After that I construct A062_Valute(Me, Me, 0, 0), keep it in _formValute, make it visible, and restore layout and cursor.

Errors go through Msg.Err with GestioneErrori.TraceErr, like everywhere else in the file. _formValute still needs a declaration on the form, and the Pulsante_03 button handler still needs a look so that it calls this. A test should check two things: with the permission off, nothing opens, and with it on, the currency form becomes visible.